Reused VFX slots misbehave in two ways. Trail effects on a recycled slot still point at the trail renderers of the previously killed object. An effect whose attach life has expired keeps a reference to a parent object it has already released. Both should be cleaned up so recycled and detached effects behave correctly.

When a slot in the effect list is reused, the code pulls a fresh object from ObjectPool for pe.mObj, because Kill returned the old one. But pe.trailRenders still holds whatever TrailRenderer components belonged to that old object. Anything that later walks trailRenders, probably to clear or reset trails, then acts on renderers owned by some other pooled instance. I'll clear the list and refill it from GetComponentsInChildren<TrailRenderer>() on the new object. I rebuild it in place rather than allocating a new list so the slot keeps its existing list instance. The fresh-slot creation path probably already fills the list; that still needs a look.

In the update loop, once mAttachLife is exceeded, ReleaseGo(p.mParent) runs, but p.mParent keeps pointing at the released object while mRefParent is nulled. Any later code that releases or checks mParent, for example on kill, could act on it twice. Nulling it alongside mRefParent fixes that. A test should reuse a slot with a trailed prefab and confirm trailRenders matches the new object. It should also confirm mParent is null after detach and that killing the effect then does not release the parent again.